The tutorial reward in the guild scene still builds its one gift item with the old present-item type. Other scenes now describe granted items with the shared item-list type. The guild scene should use that same type so the tutorial gift still builds and goes to the present API without a mismatch.

In the guild scene, RequestTutorialSubWindow fills m_tutorial_present_item with a one-element presentData array. The element is itemType 3, itemId "ITM00004", itemCount 1, and it goes with the type id "PRE00013". The same switch from presentData to itemDataList is happening in the stage boss yell, ranking, info, profile and shop scenes. That probably means the item description shared with the present API is now itemDataList, and a presentData array would no longer match what addPresent or the sub window expects.

I am keeping the change to the field declaration and the two allocations. The three fields set on the element stay as they are. I still need to check that itemDataList has itemType, itemId and itemCount with compatible types. I also need to check that every consumer of m_tutorial_present_item in this file, such as the sub window display and the addPresent request, accepts the new type. A test should check that the sub window shows one "ITM00004" item and that the present request sends the same array.